In Time Attack, a second round after a game over is broken. Enemies that come back from the pool just stand there and never act, although the first round behaves normally. The second round should play exactly like the first, with reused enemies moving and attacking again. This matters because retrying is the core loop of the mode. The mode also has almost no tests for spawning, culling, scoring and combos, the game-over screen, leaderboard submission, or going back to the start screen or retrying. I want those behaviours pinned down so this kind of regression is caught early.

When a Time Attack round starts, the start routine in the TimeAttack namespace clears Won, sets TimeAttackBegan, and resets the points and the portal. It does not touch the global GameplayManager.GameOver static. Pooled enemies go through EnemyManager.OnEnable when they are reactivated, and that method reads the static. The only place that resets the static is the dungeon GameplayManager's Awake, and Awake runs once per object lifetime. So after the first loss the flag is probably still true when the next round begins. Every enemy pulled back from the pool then comes up inert, with its StateMachine left disabled.

The fix goes at round start. I will set global::GameplayManager.GameOver to false next to TimeAttackBegan = true, with a short comment explaining why a Time Attack routine is writing to a dungeon static. I considered changing EnemyManager.OnEnable to ignore the flag in Time Attack, or resetting the flag from the game-over path. Both spread the knowledge across more places. The first would also change dungeon behaviour, where the flag is meant to freeze enemies. Resetting when a round begins keeps the flag's meaning intact and covers every way a new round starts: the initial screen, the Return key, and the retry button.

The regression test has to reproduce the real situation. The dungeon GameplayManager must exist, so the test creates one on a "DungeonFlags" object to get its Awake. It starts a round, waits long enough for an enemy to spawn, and records Level.Enemies[0]. Then it loses, presses Space back to the initial screen, and starts again. It asserts two things. The first enemy of the new round is the same pooled instance, which proves reuse is what is being exercised. Its StateMachine is also enabled. A companion test drives the GameOverUI retry button directly. After retrying, the round has begun again, the old goblin is deactivated, Level.Enemies is empty, and the player is back at 100 health.

While I am in this file I also want the surrounding behaviour pinned down. Spawn positions must lie on a screen edge in viewport space. While D is held they should favour the right edge: at least 16 of 40 samples fall on the right edge within the 0.25 to 0.75 vertical band. An enemy at 300, 0, 300 should be deactivated and dropped from Level.Enemies within about two seconds, while one near the origin stays listed.

For score and combo, the sixth kill restarts the count, so the thresholds come at six, seventeen and twenty-two kills. The test checks 75 points and "1.5x Combo!" after seven kills, a modifier of 2 after ten more, and "3x Combo!!!" after five more. At that point the third combo effect is active and the second is not. One more kill gives 355 points. After a short wait the indicator reads "355 points" and "+355". A separate test checks that the combo still holds after half a second, then breaks and hides its text after another 0.6 seconds.

The game-over path needs coverage as well. With an existing leaderboard entry at 15, two kills followed by a loss should give a lose-screen value of "20", the BestScore0 stat at 20, and both entries on the leaderboard. A loss should fade to black, deactivate pooled enemies, and hide the win and gameplay UI before showing the lose UI. Any key should then return to the initial screen with points, position and health reset. That last check guards against a reset being lost along with the static flag.